The Windows Forms designer code in the maintenance tool is full of redundant casts. Every font setup passes its character set as `((byte)(128))`, and anchor assignments wrap already-typed flag combinations in an extra cast to `AnchorStyles`. In this form that covers the year/month/day inputs, their labels, and the Set and Cancel buttons. The noise makes the initialization code harder to read and keeps tripping the "unnecessary cast" style diagnostics. I want these expressions written in their plain form across the tool's forms and controls, with fonts, character sets and layout behaving exactly as they do now.

In this form's `InitializeComponent`, nine controls get the same font: label1 through label4, btnCancel, btnSet, and the three C1 input boxes txtYear, txtMonth and txtDay. Each uses "MS UI Gothic" at 12F, regular style, point units, and a character set written as `((byte)(128))`. The doubled parentheses and explicit cast add nothing to the value. They are simply how the designer serializes a byte argument, and they make nine nearly identical lines harder to scan than they need to be.

The cast is redundant because of how C# treats constants. The five-argument `System.Drawing.Font` constructor takes the character set as a `byte`. The literal 128 is a constant `int` that fits in the byte range, so the compiler converts it implicitly. No other five-argument overload could pick up an `int` in that position and change which constructor gets called. The only other string-based overload with a character-set parameter also takes a `bool` for vertical fonts, so it needs six arguments and cannot match. Writing just `128` therefore compiles to the same call with the same value. The font still gets GDI charset 128, which is probably the Shift-JIS setting the Japanese UI relies on.

I could leave these files alone and silence the diagnostic in configuration. That would leave the inconsistency in place and hide genuinely unnecessary casts elsewhere in the code. Rewriting the arguments by hand is the more honest cleanup. For the same reason I am not moving the fonts into a shared field or helper: that would change the structure of designer-owned code, and the designer expects to own `InitializeComponent`.

The same pattern shows up in other files, and they should be handled together so the codebase ends up consistent. Several DriveOperation user controls (LevPulseControl, VBControl, SVControl) set their own 11.25F font with the same cast. The AHC control and the TestRunTool form also cast an `AnchorStyles` combination to `AnchorStyles`. OR-ing two enum members already produces that enum type, so the outer cast can go while the grouping of the flags stays the same. In the TestRunTool form, the continuation lines of the reformatted anchors use space indentation while the rest of that file uses tabs. That is cosmetic, but worth a look before I finish.

There are a few edge cases. The character-set literal must stay within 0 to 255; any other constant would fail to compile rather than change behaviour silently, which is an acceptable failure mode. More important, opening any of these forms in the designer and saving it will probably serialize the casts again. The cleanup is only durable if people accept that, or if the diagnostic is relaxed for designer files. I also need to leave untouched every other property in these blocks: locations, sizes, names, `InitialSelection`, `ErrorInfo` settings and `DataType`. Only the font argument expression should differ.

There is no logic here for a unit test to exercise, so verification comes down to equivalence. The project should build with no new warnings. A quick check should confirm that each control's `Font.GdiCharSet` is still 128 and its `Size` is still 12 (or 11.25 in the DriveOperation and AHC controls). It should also confirm that anchored panels and group boxes still carry the same `AnchorStyles` flags. Opening the form and the affected controls in the designer, and at runtime, should show identical layout and text rendering.